The skins shop code has small readability issues. The purchase-state load converts an int to a bool with a redundant ternary, and the ability lookup keeps a throwaway local. Simplify both spots so they are easier to read, without changing behaviour or stored data.

When the skins shop loads purchase state, it reads a PlayerPrefs int for each skin from index 1 onward, under a key built from the customize type and the index. It turns that int into a bool with a ternary that maps 0 to false and anything else to true. That is exactly "value != 0", so I can write it that way directly. Any nonzero stored value still reads as bought, and the key format stays the same, so saves made by existing players load the same way.

In the loop over Player.Instance.abilities, the FullName goes into a local called name that is used only once, in the String.Equals comparison against customizeName. I'll inline it. This also keeps a local called name from sitting next to other members with similar names. The match and the break on the first hit stay unchanged. Nothing else needs to change. A test could store 0, 1 and some other nonzero value in the prefs and check that bought comes out false, true and true.